When a worksite's PSD code is the default placeholder, the local tax's reporting jurisdiction should fall back to the effective PSD's jurisdiction. Today that fallback rarely fires, so such worksites can report under the wrong jurisdiction.

The fallback to effectivePSDInfo.ReportingJurisdiction is currently guarded by comparing localWorksitePSDInfo.ReportingJurisdiction against DEFAULT_PSD. That compares a jurisdiction value with a PSD code string. A default-PSD worksite probably carries some other jurisdiction value, so the branch is likely skipped, and the placeholder's jurisdiction is reported as is. The intent is to key on the worksite's PSD code. So I'll test localWorksitePSDInfo.PSDCode == DEFAULT_PSD and reword the comment to match. I'm not adding a separate jurisdiction sentinel.

There is a related gap. In the block that copies the employee's details (such as eZipExtension) onto a worksite and sets worksiteIDWithSamePSDasHomePSD, the worksitePSDs map is never refreshed. A later lookup of that worksite's PSD info could then see a stale code. I'll record w.wPSDCode under w.WorksiteID there. Whether localWorksitePSDInfo is actually built from worksitePSDs still needs a look. Tests should cover three cases: a DEFAULT_PSD worksite reports the effective PSD's jurisdiction, a normal worksite keeps its own, and a worksite that took the home PSD resolves to that code.